The dynamic layer height tool ignores the minimum layer height when neighbouring layers differ, so it leaves layers thinner than the set minimum. Unless bottom exposures are differentiated, bottom layers lose the bottom exposure. The exposure table also goes stale when settings change.

In `ExecuteInternally` the stacking loop breaks as soon as `AreAlike` fails, so a print with no two layers alike never merges at all, whatever `MinimumLayerHeight` says. I want layers to always stack up to the minimum, so I compute a `minStack` from `StackedLayers(MinimumLayerHeight)` and only let the likeness check end a stack once `count` reaches it. A leftover layer at the end can still stay thinner than the minimum. The existing `height >= MinimumLayerHeight` guard then leaves its exposure alone. Today the bottom flag is `DifferentiateBottomExposures && index < BottomLayerCount`, so with differentiation off, bottom stacks get the normal exposure. I pass just the index test and make `GetExposure` return `BottomExposure` for bottom layers when not differentiating, after the manual-table lookup.

The exposure table is only built at certain moments, so I rebuild it in `OnPropertyChanged` whenever the heights, set type, differentiation, exposures or steps change. The test should use five distinct layers with min equal to max at 0.1. It should check the table after setting `Exposure`, then check that positions become 0.1, 0.2 and 0.25. Last, it should check that the first stack keeps 20 while the next gets 4.1.